This helper class carries its own copies of the real-to-map coordinate conversion and the digit-count routine. Those copies can drift from the shared versions the rest of the game uses. They should delegate so each rule is defined in one place, with callers' results unchanged.

Right now RtoM builds a two-element array by dividing y and x by Map.m_ms itself. getKeta counts decimal digits with its own loop: it takes the absolute value, starts at 1, and divides by 10 while the number is 10 or more. Both duplicate logic that probably already lives in Map.RtoM(int) and TUJLib.getKeta. A later tweak to the canonical version, such as changing how negatives are rounded, would silently skip these copies. I'll keep the public signatures, since callers use them, and just forward: RtoM returns a new array of Map.RtoM(y) and Map.RtoM(x), and getKeta returns TUJLib.getKeta(n).

I need to confirm that Map.RtoM really is plain division by m_ms and that TUJLib.getKeta treats negative input and zero the same way. Zero should give 1, and -123 should give 3. Edge cases also include int.MinValue, where negation overflows in the current loop. Tests should pin RtoM on tile boundaries and negative coordinates, and getKeta on 0, 9, 10, and negatives.